Under Mono, several MediaPlanner forms fail when opened because their designer code sets error-provider properties on whole tab pages. The affected pages include the cost and services pages on one form, and the tariffication and common pages on another. Under Mono a tab page's window cannot take part in the TabControl once an error icon is attached to it. These forms should open and work the same on Mono as on .NET.

In InitializeComponent, the designer calls SetError, SetIconAlignment and SetIconPadding on the error provider for costTabPage and servicesTabPage. It uses eP here, and errorProvider on the other form. The values come from resources entries such as "costTabPage.Error". So the provider registers each tab page as a control it decorates. Under Mono, a tab page that gets an error icon this way has a window that can no longer join the TabControl, and the forms break. These entries almost certainly hold an empty error string with default alignment and padding. Nothing meaningful is lost by dropping them, since real validation errors belong on the individual input controls inside the pages.

I'll delete the three calls for each tab page and leave a one-line comment, so the designer or a later maintainer knows not to add them back. I considered guarding the calls with a Mono runtime check. That adds branching inside designer code for no user-visible gain, so I'm not doing it. The now-unused .resx entries can stay or be cleaned up later. Any runtime code that calls SetError on a tab page still needs a look. A test should open each affected form under Mono and confirm that all tabs appear and can be switched between.